When the user has switched remapping off and then applies a profile change, the core that Apply restarts comes back with remapping on, and the status line no longer shows it as disabled. The user's on/off choice should carry over through an Apply, so remapping stays off until they turn it back on.

HandProfileToCore tells the core to reread the active profile with K2XCoreClient.UpdateConfig and then refreshes the status line. It never passes on the user's on/off choice, which the form keeps in core_remap_enabled. When Apply restarts the core, core_hWnd points to a new process, and that process probably starts with remapping enabled. The choice the user made with bt_shutdown is lost. The fix is to call SetCoreEnabled with core_remap_enabled right after UpdateConfig, inside the same branch. That way an elevated core that can't be reached is still skipped. Sending the choice with the profile means every path that hands a profile over also restores the setting. Patching only the restart spot would miss the others. The summary comment should also mention the on/off choice.

I'll extend the existing test. After bt_shutdown turns remapping off, it checks ts_keyboard and clicks bt_apply. It then asserts that core_hWnd changed, that GetCoreEnabled is false, and that the status line reads lb_status followed by lb_core_disabled. A final bt_shutdown click should switch remapping back on for the new core.